The equality method on ChangeList casts its parameter to ChangeList and copies it into a local, even though the parameter already has that type. The cast does nothing and makes readers wonder whether some other type can arrive there. The comparison should read the six lists straight from the parameter. Which change lists count as equal must not change.

Right now the method returns false early in some cases. I can only see that return, not the condition in front of it, though it is probably a null or reference check. It then casts `obj` to `ChangeList<THeaderSrc, THeaderDest, THeaderPair>` and stores it as `other`. After that it compares AddToSrcList, UpdateToSrcList, DeleteFromSrcList, AddToDestList, UpdateToDestList and DeleteFromDestList one by one through `EquatableUtils.IsSetEqual`. That call ignores order. I am dropping the local and reading every list off `obj` directly. This only compiles if `obj` is already statically a ChangeList, so the cast converts it to its own type and changes nothing. Behaviour stays the same: the early return is untouched, and so are the order of the six checks and the comment about element equality.

Another option is to keep a local named `other` without the cast, or to rename the parameter to `other`. A local that only aliases the parameter adds nothing. Renaming the parameter would break callers that pass it by name, so I keep `obj`. Since I never see the early-return condition, I should confirm it still handles a null argument before any list is read. A test should check three cases: two change lists whose lists hold the same elements in a different order compare equal, a difference in any single list makes them unequal, and a null argument returns false.